Starting a match-3 game with bonus packs the player does not fully own fails partway through. By then some packs have already been used up and the game is marked as in progress. Also, a life pack holding more than one life restores only a single life. A refused start should change nothing, and every life in a pack should be granted.

In StartGame, _data.InGame is set to true before PrepareBonusesForStartGame runs. That method walks the requested packs one at a time and looks up each with FirstOrDefault on ObjectId and Amount >= 1. If a later pack is missing, the exception comes after earlier packs are already consumed and with InGame already true. My fix is to check every requested pack before taking any of them. Then I move the InGame assignment to after the preparation, so a throw leaves the state as it was. The check has to count duplicates: if the same id is requested twice, the player needs an Amount of at least that count. A plain per-item existence test would let the second one pass wrongly. Checking up front is simpler than rolling back packs already consumed.

Separately, the code that handles a received object pack calls TakeLife once for the Match3 object, whatever its Amount. It should call TakeLife Amount times. A test should waste two lives, take a pack with Match3 Amount 2, and expect Lives back at MaxLivesCount. Ideally another test starts with one owned and one missing pack and checks that both stay untouched and the game is not marked in progress.